The node checkbox-synchronization and UI Automation provider code in the UltraWinTree node file is full of old dated tracking comments, such as "11/13/03 WTB2080", "5/18/12 - TFS80500" and "3/24/09 NA9.2 SortListView". Many of them are followed only by an empty comment line. They say nothing about what the code does, they repeat all over the UIA navigation methods, and they make the file harder to read and review. Please remove this noise and keep every comment that explains behaviour, such as child ordering in navigation or the toggle-state mapping. Behaviour must not change at all.

The file holds node logic for checkbox synchronization: VerifyChildNodeCheckBoxSynchronization, VerifyParentNodeCheckBoxSynchronization and the two VerifyCheckBoxSynchronization overloads. It also holds the UI Automation stubs NodeUiaProviderStub and ColumnHeaderAreaUiaProviderStub, plus the type converter section near the end. Across all of these, comments carry a date and an internal ticket or feature tag. In many places the comment is only that tag followed by an empty "//" line. In NodeUiaProviderStub.GetFirstChild, GetLastChild and NavigateChildren, the same "5/18/12 - TFS80500" pair comes before almost every local declaration, so the real flow is hidden behind repeated markers.

The problem is readability, not correctness. The tags point to trackers nobody reading the code can use, and the dates say nothing about the current design. My rule is this: where a tag line stands alone, or is followed only by a blank comment line, I delete the whole block. Where the tag is the first line of a longer comment, I delete only the tag line. That keeps the explanations. Examples are "Made this method internal so it could be called from the TreeNodesCollection", the check-state preservation note in the child loop, the collapsed-node note in the nodes-collection getter, and the ToggleState mapping note in the IToggleProvider section.

I could rewrite the surviving comments into tidier prose, or strip all comments near a tag. I'm doing neither. Rewriting invites changes in meaning and makes the review harder than it needs to be. Stripping too much would lose the ordering contract in GetFirstChild, GetLastChild and NavigateChildren: header area, then cells, then child nodes. That contract is what keeps the three methods in step. I'm also leaving indentation and the mixed tabs and spaces alone. Reformatting would bury the real edit in whitespace noise.

There are small edge cases to watch. In GetBoundingRectangle of NodeUiaProviderStub, the tag is followed by a lone "//" and then a dashed separator line. I remove only the tag, so the separator and its matching closing rule still pair up visually. In VerifyParentNodeCheckBoxSynchronization and VerifyCheckBoxSynchronization, two tags stand in one comment block, each before a different explanation. Removing both leaves the two sentences on either side of a blank "//". That's acceptable, and I won't merge them. Some tags sit right before "#region" markers, or between the XML doc comments and the GetPatternProvider override. I have to make sure no region name or doc-comment text gets lost there, so that generated docs stay the same.

Nothing else needs to change. These are comments only, so the compiled output is unaffected. No signature, access modifier or statement moves, and the HashSet<UltraTreeNode> affectedNodes threading and SetCheckState calls stay as they are. Other files may carry similar tags, but this task is limited to this file. Whether to sweep the rest of the project can be decided separately.

For verification, a build that produces identical IL is the strongest check, and existing tests should pass untouched. Beyond that, existing tests are probably the right pin-down. There should be coverage confirming that UIA navigation order (first child, last child, forward and backward between siblings) matches across header area, cells and child nodes. Tests should also confirm that toggling a synchronized checkbox node still spreads to children and re-verifies the parent. Those tests guard against any accidental edit to code slipping in while comment lines are removed.